Switching a project to SI units makes the plan's own text (line numbers, IDs, "Outfall") change size even though the drawing is the same. A plan 216 ft (65.8 m) wide should show that text at the same size, 10 pt, in either unit system.

As I read it, the size of the plan's own text comes from which band the plan's width falls in. That width is probably taken in whatever units the project currently uses. So after MNUMETRIC converts the data, the same 216 ft plan reads as about 65.8 in metres, falls in a different band, and the text jumps to another size. The band should describe the physical extent of the drawing, so I want to compare the width in one fixed unit, converting metres to feet first. Rewriting the band table once per unit system would be the other route, but it doubles the thresholds and lets them drift apart.

The user labels have their own sizing, so the test turns them off through MNUShowUserLab if they are on. That way PlanPic.FontSize reflects only the plan text. The test should first confirm the width really is 216 ft, using X2 - X1. It should then check that FontSize is 10 before the metric switch and still 10 after it, alongside the existing conversion checks.